Application types and error codes are written as bare magic numbers in several places: 2415 and 52535 for Word and Excel, -1 for terminating errors, and 9345 in log calls. Each file repeats them and they can drift apart. I want each value defined once under a readable name so every caller agrees on it.

In this form, APP_EXCEL and APP_WORD are private consts set to 52535 and 2415. The Docker constructor compares against the same literals, and the command-line parser maps "word" and "excel" to them. If any one copy changes, Docker quietly starts neither application. I'll point the form's consts at shared Global.WORD and Global.EXCEL values instead of deleting them, so the rest of the form keeps compiling unchanged. This also keeps Docker, the option parser and this form reading from one source.

Error.handleError(-1) gets the same treatment. Both failure paths here, where tests comes back null from the question paper load, now pass Error.TERMINATE. The 9345 passed to the logger becomes Error.ERROR. Error.TERMINATE has to equal -1 for behaviour to stay the same. The parser still uses a bare -1 for an unknown appType, so I should check it doesn't clash with a real application value. A test should assert that Global.WORD and Global.EXCEL still select the right application in Docker.